After each conversion batch imported into Wwise, the "Wwise Results" popup lists every file that succeeded or failed since the app started, not just the latest batch. Each popup should report only the files from the batch that just ran, so users can trust it.

ShowWwiseMessages passes wwiseIntegration.GetFailedTask() and GetSucessfulTask() to popupManager.DisplayCompleteMessage. The existing comment says those lists are never cleared, so every later batch reuses the same integration object and its lists keep growing. The fix is to empty both lists right after the popup is shown. MessageBox.Show blocks until the user dismisses it, so the current results are still intact while they are displayed. I could instead clear the lists when WwiseProtcol starts a new import. Clearing right after display keeps the reset next to the code that reads the lists, and it does not depend on the order of calls inside WwiseProtcol.

WwiseIntegration probably needs a small method that empties both lists, and I will update the comment to match. I am also making StereoToMono partial. A test should run two batches in a row and check that each "Wwise Results" message lists only that batch's converted file.